The Windows client's version string "1.0.8" is typed out separately in the updater constructor, in the newer-release comparison, in the About screen and in the diagnostics alert. A code comment only asks people to keep them in sync. One missed edit makes the app misreport its version or misjudge whether an update is newer. The version should come from a single place.

Today CheckWindowsUpdateAsync builds WindowsUpdater with the literal "1.0.8" and then calls release.IsNewerThan("1.0.8"). A comment there says the value must match the constructor and the About text. The About panel builds "VPN-RZ для Windows · 1.0.8", and Diagnostics formats "Версия 1.0.8". If one of these is bumped and another is not, the updater reports one version while the UI shows another. A stale comparison value could also make an already-installed release look newer and be offered again. I'll expose the version once as Client.Version and use it in all four spots. The comment then has nothing left to warn about, so it goes.

The rest of the codebase has the same copy-paste problem. The service names "WELVITIA" and "WELVITIA-Tunnel", the pipe name "WELVITIA.Control.v1" and the 16384 read limit each appear in several files. They should come from TunnelController.BrokerServiceName, TunnelController.TunnelServiceName, ServiceClient.PipeName and BoundedMessages.Limit. The pipe buffer sizes passed to NamedPipeServerStreamAcl.Create stay literal 16384. A test should pin that the About text, the diagnostics string and the value passed to the updater all equal Client.Version.